Backup files write audit trail timestamps, notification reminder times and hand-in creation times with the current thread culture. On machines with certain regional settings the written text can stop matching the fixed year-month-day hour:minute:second pattern that restore reads back with ParseExact, so a backup made on such a system may fail to restore. These date fields should be written the same way on every machine.

In this section the constructors format DateTime, ReminderDateTime and CreationDateTime with ToString("yyyy-MM-dd HH:mm:ss") and pass no format provider. The comments say SaveData reads these strings back with ParseExact against the same pattern. The pattern is fixed, but custom format strings still pull some symbols from the current culture. The ":" is the time separator, and a culture whose separator is something else (some use a dot) produces text that differs from what ParseExact expects, depending on how that call is set up. A culture with a non-Gregorian default calendar also changes the year, month and day digits. So a backup written under one locale and restored under another, or under an unusual locale, can break or give wrong dates.

The fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls. Changing the pattern would not help, because the problem is the culture. I still need to check that the ParseExact calls in SaveData also use the invariant culture, so both sides agree. The loss of sub-second precision described in the comments is intended and stays as it is. A test should set the current culture to one with a different time separator or calendar, build each of the three objects, and check the exact string, for example "2019-03-07 14:05:09", and that it round-trips through SaveData.